The order application service reports errors with message codes that do not match the shared message catalog clients rely on. Version conflicts, transfers to the same table, already-paid orders, bad parameters and overpaid points settlements all surface as old or generic codes, so clients can't show the right text. The table-number check on payment also tests the bill kind against a dine-in value, when stored bill kinds are table service, quick sale and phone order. Each failure should raise its proper catalog code, and the table check should apply to table-service bills.

Today the application service throws a ConflictException with OrderConflict when CheckOrderStatus fails during a rebalance, and again when the version check fails before payment. A transfer to the table the order is already on raises PleaseChangeTable. A transfer or payment on an order whose PaymentStatus is Paid raises OrderAlreadyPaid. Bad merge items, a mismatched TableNo, a PaidQty above Qty and an unknown item line all raise InvalidObject with a field hint. The points check that compares PaidAmount minus FullTotalAmount with pointsAmount raises PleaseAddPaymentTransaction with that difference. These codes are probably not what the catalog now defines for these cases. The order entity is moving the same way: its own validation switches to FParameterIsInvalid and FOrderAmountError, and its bill and discount kind checks switch to QuickSale and AllDiscount. So this service is out of step with the rest of the order domain.

The bill kind test is the more serious point. The payment path only checks that payCommand.TableNo matches the order's table when BillKind equals BillKindEnum.DineIn. The bill kinds the domain now works with are TableService, QuickSale and PhoneOrder, and the new converter maps a dine-in order type onto TableService. Dine-in is an order type, not a stored bill kind. I'll compare against BillKindEnum.TableService so the check is tied to the table-service bill.

I could run the stored BillKind through the converter and compare against TableServiceDineIn. But the stored field already says what I need, and the converter's rules for phone orders and source kinds don't matter here. A direct enum comparison is clearer and doesn't pull a domain service into a plain guard.

For the codes, I'm mapping one to one and keeping every condition as it is. Conflicts become OrderUpdateConflict, the same-table transfer becomes TransferToSameTable, and paid orders become OrderIsCheckOut. Parameter failures become FParameterIsInvalid, still carrying the same field hints: "Items", "TableNo", "Paid Qty" and the IDNo/ItemCode string. The points mismatch becomes FOverpayment, still carrying the difference as text. Only the code changes, not the exception type or its argument, so the ConflictException and MessageException handlers upstream behave as before. I'll also drop the usings for the Log namespace, the Order.Service.Infrastructure namespace and Commands.ChannelOrder, since this file probably no longer uses them. The build will confirm that.

There are a few edge cases. A payment with a null TableNo still skips the table check, since that guard stays. Quick-sale and phone-order bills are still not checked against the table. The version check still runs before the null check on the order, so a missing order can still surface as a conflict first, as the existing comment says. The "----" item code is still exempt from the unknown-line error. Any other callers or clients that match on the old code names need a look. The catalog text for the new codes also needs checking, so the field hint and the overpayment amount still fit its placeholders.

Tests should check each failure raises the new code: a transfer to the same table gives TransferToSameTable. A transfer or payment on a paid order gives OrderIsCheckOut. A stale version gives a ConflictException with OrderUpdateConflict. An overpaid points settlement gives FOverpayment with the difference. On the table check, a table-service bill paid with a different TableNo should fail with FParameterIsInvalid and "TableNo". A quick-sale bill, or a payment with a null TableNo, should pass.